RSA keys generated by the built-in crypto provider come with a private key blob that does not describe the generated key. The modulus, public exponent and private exponent exposed on the key are right. But the PKCS#1 private key blob stored alongside them is built from oversized buffers, so its encoded numbers do not match the key. Exporting, saving or reloading a generated private key therefore gives unusable or wrong key material. Generation should produce a PKCS#1 blob whose modulus, exponents, primes, prime exponents and coefficient are all consistent with the returned key.

Today the key generation routine calls the byte-array overload of SBRSA.__Global.Generate twice. The first call passes null buffers to learn the sizes. The routine then allocates M, E, D and Blob at those sizes and calls again, with a progress adapter wrapped around ProgressFunc. Afterwards it trims M, E and D to the reported sizes and clones Blob up to BlobSize into FPrivateKeyBlob. The trimming of M, E and D hides the real problem. As I read SBRSA, the byte-array Generate encodes its blob from the caller's whole buffers, and those are longer than the numbers written into them. The blob's integers then carry padding and no longer agree with the key.

I can't fix this by trimming the blob afterward, because the damage is inside the DER structure. I also can't re-encode from what the byte-array call returns, because it never hands back the primes, the prime exponents or the coefficient. So I'll switch to the TLInt overload, Generate(Bits, LM, LE, LD, LP, LQ, LU), which gives me every component. Then I'll build the blob myself with SBRSA.__Global.EncodePrivateKey, using its usual pattern: one call to size the buffer, then a real call whose failure raises the same "Key generation failed" error.

Ordering is the subtle part. SBRSA's TLInt generation yields P < Q and U = P^-1 mod Q. PKCS#1 defines the coefficient as prime2^-1 mod prime1. If I pass Q as prime1 and P as prime2, U is correct as it stands and I don't need a modular inverse. It follows that exponent1 must be D mod (Q−1) and exponent2 D mod (P−1). I'll compute both with LSub and LMod through a scratch TLInt T. Getting this swapped would produce a blob that parses but fails CRT-based private operations. I'll write the reasoning into a comment so nobody "corrects" the order later.

To get bytes out of TLInts I'll add a small helper. It calls LIntToPointer and runs the result through the existing Trim, so leading zero bytes are stripped the same way as before. FM, FE and FD then come straight from those trimmed arrays, and KeyChanged still runs at the end. The MaxPublicKeySize check at the top stays as it is.

One consequence needs a look. The TLInt Generate overload I'm calling takes no progress callback, so ProgressFunc and ProgressData will no longer be consulted, and a caller can no longer cancel generation through them. I should check whether any caller depends on progress or cancellation for large keys. I should also check whether TLInt values created with LCreate need explicit release in this codebase, or whether garbage collection is enough.

A test should generate keys at several sizes and decode FPrivateKeyBlob. It should assert that the decoded modulus, public exponent and private exponent equal FM, FE and FD byte for byte, that prime1·prime2 equals the modulus, and that exponent1, exponent2 and the coefficient satisfy their PKCS#1 definitions. It should also sign with a key loaded from the blob and verify with M and E only, so any CRT ordering mistake shows up.